On the vendor details form (厂商标识, 厂商名称, 密码, 联系人, 电话, 地址, 邮箱), the captions to the left of the input fields do not display properly. The text is cramped or clipped at the bottom, and because the labels are set to show ellipses, a short caption can end up drawn with "…" instead of in full. These captions should render completely and legibly with the usual UI font. They should stay right-aligned and level with their fields. The team, user and statistics forms are getting the same treatment so that they all look consistent.

Each caption on this form is a fixed-size Label, 80 pixels wide and 12 pixels tall. It has TextAlign set to TopRight, AutoEllipsis turned on and a transparent background. The labels sit in one column at x = 6, with their tops at y = 19, 47, 75, 103, 131, 159 and 187, so each row is 28 pixels below the last. A caption of 12 pixels is shorter than the line height of the font used for the CJK text. The glyphs therefore get cut at the bottom. With AutoEllipsis enabled, WinForms decides the text does not fit and may replace part of it with an ellipsis, even though the label is wide enough for these short captions. That explains why a caption such as "地址:" can appear cut off.

The fix I want is to give every label enough height for a full line of text. Sixteen pixels is the height I am using on the other forms in this pass, including the team form, the user/password form and the statistics panel. Using the same value keeps all these screens consistent. I am keeping the width at 80, the x position at 6 and the TopRight alignment unchanged, so right alignment still works against the fields.

Making the box taller pushes its visual center down. I am moving each label's top up by one pixel: 18, 46, 74, 102, 130, 158 and 186. This keeps the text roughly level with the control in the same row without recalculating the whole layout. The 28-pixel spacing between rows stays the same. A 16-pixel label in a 28-pixel row still leaves a gap, so neighboring captions will not overlap. The other forms move their labels up by two pixels instead of one. Their row spacing is different, so I will check this form visually rather than copying their numbers.

I considered switching these labels to AutoSize, but I am not doing that. An auto-sized label shrinks to fit its text and anchors at its left edge. That would break the TopRight alignment that lines the colons up against the input column. I also considered changing the font, but that would affect the whole form and is not what is being asked for.

On this form I am leaving AutoEllipsis set to true. The other forms in this pass drop it. Here the change in height alone should stop the false truncation. If any caption still shows an ellipsis after the resize, I will revisit that decision for this form as well.

Other labels on this form may also be 12 pixels tall, for example any value or status text. The other forms listed above need the matching height change, and they are getting it. To verify, I will open the vendor form at normal scaling and at a higher DPI setting. I will confirm that all seven captions show their full text with no ellipsis and no clipped lower strokes. The colons should stay flush right at the same x, and each caption should look vertically aligned with its field. I will also try a longer caption string to check that width overflow still ends in an ellipsis instead of spilling past 80 pixels.